The turret driver's stop, position-query and move-direction code carries names that mislead the reader. The stop routine returns a boolean local that is set once and never changes. In the position query, the raw firmware reply is held in a variable called "number". In the direction logic, the forward step count to the target is called "curHeight", and the step count to the 100X position is called "diff". Anyone who works on the clockwise/counter-clockwise decision has to work out from scratch what these mean. The variables should get names that say what they hold, with no change in behavior.

In the stop routine, the method returns false early when _CriticalState is not HCSNormal. Otherwise it sends stopCommands[0], sets _currentState to HardwareIdle directly, and returns ret. Nothing ever assigns ret after it is set to true, so I will remove it and return true. The sibling focus driver has the same pattern in StopNow with bReturn, so I'll change that one the same way to keep the two drivers consistent.

In GetPosition, "number" holds the whole reply string passed by ref to firmwareComm.SendCommand. The code then searches it for the query prefix and parses the single digit two characters after the start of that prefix. Calling the whole reply a "number" hides the fact that the parsing happens inside it, so "reply" fits better. I'm leaving the logic alone, including the check on firmwareComm.commandReturnString.Length rather than on the reply itself. That check looks odd and probably deserves a separate look, but changing it here would mix a behavior change into a rename.

GetCommandIndex is where the naming hurts most. curHeight is actually the forward step count on the six-position turret: curposition minus ID, or 6 plus that when curposition is not greater than ID. diff is the same calculation done against objective100XPosition. I'll rename them stepsToTarget and stepsTo100X, so that the rule "turn clockwise when stepsToTarget exceeds stepsTo100X" reads as intended. The existing comments already describe the step-count meaning, so the new names match them. The focus driver's configuration loader has the same problem with cm and cn. I'll rename those to initCount and cmdIndex and reword its comment, which says the index restarts per block while initialize commands accumulate. That local cmdIndex sits in a different class from the out parameter cmdIndex here, so the two names don't collide.

Since this is meant to be a pure rename, the tests should pin down the current outcomes. Stop should return false under a non-normal critical state and true otherwise, leaving the state idle. Position parsing should extract the digit after the prefix. For the direction choice, I'd check a few pairs against the existing rules: when no 100X position is configured, clockwise should be chosen only when the forward step count exceeds 3. When a 100X position lies between current and target, the choice should follow the comparison against the step count to 100X. The edge cases are curposition equal to ID (forward steps 6) and curposition 0, which falls into the no-avoidance branch.